Analyzers raise issues by passing bare numeric ids (5, 6, 7, 8, 9, 59) into the issue-tracking class. That makes the calls hard to read and easy to get wrong. Raising these issues should read by name and should stay in step with the issue definitions.

Analyze_IssueTracking holds the issue definitions and an IssuesList of integer ids. Analyzers probably add to that list with literal numbers, so a reader has to look up the definition table to learn what 5 or 59 means. A typo gives a different issue without any error. I want a nested static class of const ints, one per id that analyzers raise by name. Each const gets the value of its matching definition. I use const int rather than an enum because IssuesList stays a List<int>, and the existing callers and storage keep working without casts. The names follow the definitions as they are, including the ADUIT spelling, and I leave that spelling unchanged.

Next, the analyzer call sites that pass these literals need to switch to the named constants. Those files still need a look. A test should check that each constant equals the id of the definition it names, so that renumbering the definitions cannot make the two drift apart without anyone noticing.